There is no test covering whether a customer's own card can be used for payment when the current user's corporate has no card setup. Add a regression test that pins down this "not applicable" result for a supplier and service type, so later changes don't silently break it.

The test class already checks payment-gateway calculations, such as the PayFort amount under given settings. It does not cover `VALDEDOR.VCC.VCCServiceBL.IsCustomerCardApplicableForCurrentUser`, which decides from the session's corporate whether a customer card applies for a supplier and a service type. The case I care about is a corporate with no card setup at all. In that case the method should answer false rather than throw or default to true. I'll use a new fact with a `SqlServerListener` that only knows a supplier with id 4 named "Sabre", so the data layer returns no card configuration. I'll start a `SessionContext` and set `En_Session.CorporateID` to "9".

Setting the session value needs `SetString`, which probably comes from `Microsoft.AspNetCore.Http`, so that using directive is needed. I call the method through `global::` to avoid a clash with the `EnterpriseApplications.Tests.VALDEDOR` namespace. The test asserts false for "Sabre" and "Air". No production code changes.